The spawn method that reports success as a bool has misleading names. Its fifth float parameter is called an angle, but it is passed straight through to the enemy's order routine and seems to be an extra movement speed, not a direction. The local that holds the result is named like a throwaway temporary, which hides that it means "an enemy was spawned". Please rename both so the signature and body say what the values mean. Spawning behaviour, the return value and every caller must stay exactly as they are.

Spawn_return_BOOL switches on the spawn type. For each group of enemy types it takes an object from the matching pool: Pool_enemy, Pool_enemy_Orc_TypeA, Pool_enemy_Zombie_TypeA or Pool_MinotaurSpear. If it gets an object, it calls Order_Event on its Enemy_NavMeshMove component and passes the caller's arguments through in the same order. Then it sets a bool to false when GObj_Temp is still null and returns that bool. The doc comment already says that a false result covers two cases, a type with no case and a pool that returns null, and that callers cannot tell them apart.

The trouble is only in the names. The fifth parameter, f_angle, is never used as an angle here. It goes unchanged into Order_Event's fifth slot. As far as I can tell, Order_Event uses that value as an additional movement speed. Before I settle on the new name, I will check its declaration in Enemy_NavMeshMove to confirm this. If it holds, f_moveAddSpeed is the honest name and matches what the receiving side expects. Anyone reading a spawn call today would think they are choosing a facing direction. The local is_temp has a similar problem: it says nothing about what the flag means, and is_spawned turns the return statement into a plain sentence.

I could also make the method return the GameObject, or an enum, so the two failure causes become distinct. The doc comment invites that. But it would change the contract for every caller, and the request is about clarity, not behaviour. So I am limiting this to renames inside the method. The logic stays the same: GObj_Temp starts as null, each case assigns and guards it, and the single null check at the end still covers both failure paths.

Since C# parameter names are part of the call surface only through named arguments, I have to check every call site for something like f_angle: written as a named argument. Positional calls are unaffected, and the type, order and default of is_magicProtectshield are unchanged. I also want to check whether any other method in the class has a matching f_angle parameter that forwards to Order_Event in the same way. If one does, it should get the same name for consistency. I will look at that separately rather than assume. The XML doc summary does not name either identifier, so it can stay as it is.

I also need to make sure the rename reaches all four Order_Event calls: the skull group, the orc group, the zombie group and the minotaur case. If I miss one, it will not compile, so the compiler will catch that. The minotaur line has trailing whitespace that should not matter. Nothing else in the method's control flow changes.

A test should fix the behaviour so the rename is provably neutral. For a handled type with a pool that has capacity, the method returns true, and the fifth argument reaches Order_Event unchanged. For a handled type whose pool's Newitem returns null, it returns false, and Order_Event is not called. For a SpawnList value with no case, it returns false. These three checks cover both meanings of false and the pass-through of the renamed value.